The stage 01 sphere backdrop misbehaves once its rotation passes -360 degrees. Instead of wrapping back into range, the angle jumps further negative and keeps drifting away. It should wrap cleanly, staying between -360 and 0, so the backdrop keeps spinning smoothly. A regression test should cover it.

In StageHandler the sphere's Y angle is computed each frame as the current localEulerAngles.y minus deltaTime * CameraHandler.camSpeed * 45. When that value is at or below -360, the code sets it to -360 + sphere01Y. That doubles the overshoot instead of wrapping it. An angle of -360.5 becomes -720.5 rather than -0.5. The fix is to add 360, and I'll update the comment next to it, which currently just describes the buggy arithmetic. Keeping the existing `<= -360` condition means exactly -360 wraps to 0. That is still within the asserted range.

For the test, I'm extending the existing wrap test in StageTests, which already checks the parallax texture offset wrapping. It will reset and start the stage, run a frame, and set BgSphereStage01Transform.localEulerAngles to (0, -359.5, 0). Then it runs one more frame at 1/30 and asserts that y lies in [-360, 0]. The test relies on camSpeed being positive after Start so the step actually crosses -360. That probably holds, but it's worth confirming.